Model equality in the vSphere bindings ignores the contents of unknown JSON fields. Two objects deserialized from identical JSON are unequal, and they hash differently, just because each holds its own AdditionalProperties instance. Equality and hashing should treat matching extra data as equal, so that models behave correctly in comparisons, sets and dictionary keys.

Right now Equals compares AdditionalProperties with ==. It is an ExpandoObject, so this is a reference check, and GetHashCode mixes in that object's reference hash. The existing comment says as much: it matches only for the same instance or when both are null. As a result, two separately deserialized copies of the same payload never compare equal. The underlying data lives in _jsonExtensionData, which holds JTokens. I'll compare those with JToken.DeepEquals and hash them with JToken.EqualityComparer.GetHashCode. ExpandoObject does not override Equals or GetHashCode, so comparing or hashing it would stay reference-based, which is why I go to the token data instead. Equals and the hash must use the same basis.

The hash still sits behind the AdditionalProperties null check, and I need to confirm that this guard stays consistent with comparing _jsonExtensionData directly. The other model classes use the same pattern and need the same fix. The outdated comments should go, and JToken has to be in scope. A test should check that two copies of the same JSON with extra fields are equal and share a hash, and that copies whose extra values differ are not equal.